The scheduling code no longer builds against the current enums. Several task handlers refer to members that the enums do not declare under those names: the queue type checked when a job is re-created for encryption, the status given to the new job, the reason recorded when the old job is deleted, and the failure type, parse-error code and deletion reason used when unblocking fails. Until these references match the names the enums actually declare, nothing that depends on the scheduler can be built or tested. The behaviour of these paths should stay as intended.

The encryption-move handler builds a replacement job. It calls `jobStore.AddJob` with a boolean computed as `oldJob.Queue.OriginalQueueType == QueueType.Automatic`. It takes the path overload when the HAL job implements `IHALJobWithPath` and the stream overload otherwise. It then fills a fresh HAL job from the chunk job and sets its status to `HALJobStatus.Spooled`. It wraps that in a new `Job`, deletes the old one with `JobDeletionReason.CryptoMove`, and adds the new job to the printer. The unblocking handler has two failure branches, one for an exception and one for a null `resultJob`. Both set `LastFailureType` to `FailureType.System`. Both add a parse-error message, flag the job as an error, and notify the queue. Both delete the job with `JobDeletionReason.Errors` when `IsAccountingErrorDelete` is set. The null branch records the message with `JobParseErrorCode.ParseError`.

The likely cause is that these names do not match what the enums declare, so each reference fails to resolve and the build stops. The same kind of mismatch shows up elsewhere in this change. There are queue-type and priority members with other names, a database-version enum under a different type name, and namespace qualifiers that need to be spelled out in full. So I treat this as a name alignment, not a behaviour change. For each broken reference I pick the declared member that plainly carries the same meaning. `QueueType.Automatic` becomes `QueueType.Block`. `HALJobStatus.Spooled` becomes `Idle`. `JobDeletionReason.CryptoMove` becomes `Encrypted` and `Errors` becomes `Error`. `FailureType.System` becomes `SystemProblem`. `JobParseErrorCode.ParseError` becomes `LogicalError`.

The one mapping I have to think hardest about is the queue-type comparison, because it decides the boolean passed into `AddJob`. Judging by the name, that argument probably says whether the re-created job should start blocked. Comparing against the block queue type fits that reading better than anything called "automatic" would. I should still check the `AddJob` parameter name before settling on it. Both overloads must use the same comparison so the path and stream cases behave the same way. For the status, `Idle` is the member that describes a freshly re-created job waiting in the queue. Picking some other status there could make the job look as if it were already printing or finished.

I could add aliases to the enums so the old names keep working. I do not want to do that. It would widen public enums with duplicate values and leave two spellings for one meaning. The enums are shared with other parts of the system, and this change already adds members such as `Netpod`, `UniversalChildren` and an `Unknown` instance type. Fixing the call sites keeps each enum with a single vocabulary.

I also update the comment above the null-result branch so it names `JobParseErrorCode.LogicalError`; otherwise it would point at a name that no longer exists. Nothing else in these branches changes. The statistics code passed to `OnJobError` stays `Statistics.FailureCode.SystemError`, and the message texts and the `"SYSTEM"` source stay as they are. After these files, the remaining unresolved references in the project still need a sweep.

A test should first confirm the project compiles. After that, a test for the encryption move should check three things. The job re-created from a block-type queue is added with the block flag set. The new HAL job starts as `Idle`. The old job is deleted with reason `Encrypted`. For unblocking, one test should throw from the unblock step and another should return null. Each should check that the job ends up with `FailureType.SystemProblem` and the expected parse-error code, with `LogicalError` for the null case. Each should also check that deletion uses `JobDeletionReason.Error` only when `IsAccountingErrorDelete` is set.